The pages no longer compile against the current Gui3D library. Its enums now use PascalCase member names, but this page, the password-change form, still uses the old ones: the `kCCTextAlignment…` alignment names, the upper-case `LEFT` grid alignment and the upper-case `PASSWORD` input type. It also imports a `Scripts.Pages.Components` namespace it has no need for. The page should build cleanly against the library as it is now. The intro label should still be left-aligned, the grid children should still align left, and the three password fields should still mask input exactly as they do today.

This page builds a short form. A `CybenoBlackTextBox` label shows the message and gets its alignment from `CCText.AlignmentMode.kCCTextAlignmentLeft`. A `StaticGrid.ChildrenSetting` sets `HorizontalAligmentOption.LEFT`. Three `MyCybenoPlaceholderTextInput` fields (`actualInput`, `nuevaInput`, `repetirInput`) set `InputTypeProperty` to `Gui3D.Base.TextInput.InputType.PASSWORD`. The Gui3D enums have been renamed, so all of these identifiers fail to resolve. The same renaming is going through the other pages: `kCCTextAlignmentJustified` becomes `Justify`, `kCCTextAlignmentRight` becomes `Right`, and `InputType.All` and `InputType.TEXT` become `AlphaNumeric`. This page just needs to follow suit.

The fix is a one-to-one rename at each call site: `kCCTextAlignmentLeft` to `Left`, `LEFT` to `Left`, and `PASSWORD` to `Password`. The intended behaviour does not change. Other pages use a different pattern, mapping an old member onto a new one with a different meaning; for example, `Stack` became `Top` or `Left`, and `Number` became `Numeric`. Nothing like that is needed here, because every member this page uses has a direct counterpart.

I considered adding aliases or wrappers to the enums so the old names keep compiling. I decided against it. That would preserve two vocabularies and hide the migration, and the rest of the codebase is already being moved to the new names. I am also dropping the `using Scripts.Pages.Components;` line. As far as I can tell nothing in this file uses it, and the namespace may no longer exist, which would be a compile error on its own. I should still grep the file for any type from that namespace before removing the directive. The other imports (`Scripts.Controls`, `Gui3D.Controls`, `Scripts.MyLibs.MyStyle`) stay as they are.

The main risk is a silent change in semantics rather than a failed compile. I need to confirm in the library that `InputType.Password` still masks input and still uses the secure keyboard, since this form is about credentials. I also need to confirm that `AlignmentMode.Left` and `HorizontalAligmentOption.Left` have the same meaning as before. If any enum values are serialized or compared by integer, a renamed member could have been reordered, so that needs checking too. A test, or at least a manual check on device, should show three things: the intro label renders left-aligned, the grid inputs sit flush left with their margins, and all three password inputs show masked characters. A compile of the whole project against the new Gui3D is also needed to catch any remaining old identifiers in files I haven't touched yet.